Across the gameplay scripts, every place that spawns a prefab loaded from Resources wraps the result of Instantiate in an explicit (GameObject) cast. The argument is already typed as a GameObject, so the cast adds nothing. The IDE flags each one as redundant, and the noise makes these spawn sites harder to read. Weapons, shields, trails, FX, enemies, coins and the error text are all affected. I want these spawn calls written without the unnecessary cast, consistently across the project. Spawning must behave exactly as it does now.

In the player manager, each spawn follows one pattern. Resources.Load runs with a path, such as "Prefab/Item/WEAPON_" plus the weapon index, "Prefab/SHIELD_" plus the shield amount, the trail item by effect index, or the fixed player-destroy FX path. The result is narrowed with `as GameObject`, passed to Instantiate, and then cast to GameObject. Because the argument is already a GameObject, the compiler should pick Unity's generic Instantiate<T> overload with T as GameObject. That includes the overload taking a parent Transform, which the shield and trail calls use. That overload already returns GameObject, so the outer cast is a no-op. The analyzer calls it redundant, and that is the whole of the need.

The fix is to drop the cast and leave everything else alone. I could go further and switch to Resources.Load<GameObject>(path), which removes the `as` as well. That would change how every load is written, and it goes beyond the cleanup being asked for. I'd rather keep this a purely mechanical edit that is easy to review. Keeping `as GameObject` is also what keeps overload resolution on the generic form. If I removed it, the argument would be a plain Object and the cast would become necessary again.

For edge cases, the missing-prefab path is the one to think about. If a path like "Prefab/SHIELD_" plus some count has no asset, `as GameObject` yields null. Instantiate then fails the same way it did before, because the cast sat on the return value and never affected the argument. Parenting, local position, scale and rotation assignments, the TrailRenderer time, and the particle-duration Destroy calls are untouched. The gm.StopAllCoroutines call before the FX spawn also stays as it is.

The same pattern exists elsewhere, and it should change together for consistency:
- the coin and shield FX in the object manager
- the error text in the main manager
- the enemy, coin and shield spawns in the object maker
- the enemy shot FX in the enemy manager, where the cast sits on its own line before Instantiate

Verification is mostly that the project still compiles with the generic overload resolving to GameObject at every site. A quick play check should confirm that weapons, shields, trails, FX, enemies and the money error text still spawn and parent as they do now.